In the 100C_V10 Gecomaes abonnement manager, two enum references are out of step with the rest of the framework. The template lookup uses AbonnementType.AbonnementModele. The insert path refreshes the Sage display with OperationType.Menu. Both should use the shared names, so template filtering and post-insert display refresh match the other Sage versions.

The template query here builds an And of two comparisons. One requires AbonnementType to equal AbonnementType.AbonnementModele and the other matches the requested third-party type. Each sibling manager names the template value differently: ModeleAbonnementClient in V3, ModeleAbonnement in 100C, Modeles in the I7_70 helper. They are all being brought to AbonnementType.Modele, so this file has to use that name too or it will drift. The insertion callback also ends by calling RefreshSageAbonnementDisplay with OperationType.Menu. That doesn't describe what just happened. The operation is an insertion, and the Maestria compte général insert now passes OperationType.Insertion for the same kind of refresh.

I'm only changing the enum members. The criteria structure and the And operator stay the same. Other call sites that use the old AbonnementType or OperationType names probably need the same rename, and I still need to check them. A test should confirm that the template lookup returns only Modele subscriptions of the requested tiers type, and that inserting an abonnement triggers a refresh tagged Insertion.